In the Processes view, asking to stop processes a second time while an earlier stop batch is still running fails instead of being handled. The second request should just show the user a notice that the earlier batch is still running. The running batch should carry on and end its processes without interruption. A test should cover this.

Today StopSelectedItems, when rows are selected, goes on to start killWorker with RunWorkerAsync. The existing comment there notes that RunWorkerAsync throws if the previous batch is still busy. So with ConfirmStop off, two quick stop requests hit that exception. My plan is to add a guard at the top of StopSelectedItems. When killWorker is busy, it sets PromptPending, shows a notice dialog with an OK button, and wires that button to the same handler the priority prompt's Cancel uses, so the close path stays the same, and then returns. I could instead queue a second batch or create a new worker, as the log view does for its add worker. But stop batches capture PIDs and log entries, and running them in parallel makes logQueue access concurrent. For that reason I'm also putting a lock around logQueue in the worker's Add calls and in ProgressChanged, since the worker adds while the UI thread removes.

The test opens the process panel for a sleeping child, waits until the data has loaded and the child's row exists, then selects only that row and turns off ConfirmStop. It calls StopSelectedItems twice. It checks that PromptPending is true and that the child exits within the wait, which shows the first batch still stops it. A finally block kills the child if it survives.